The SIP event screen renders its details page in a WebView by filling a model from the "Event" intent extra and from name=value pairs in a link string (Name, MFScheme, DueDate, reference number, BankName, account number). These values go into the page as-is. If a value contains characters such as <, > or &, the page renders wrongly or shows broken markup instead of the text. Every such value should appear on the page exactly as it was given, as plain text.

Right now, after `eventtype` is read from the intent, it goes straight into `eventModel.Eventtype`. The model is passed to `EventList_SIP` and the output is loaded into the WebView. The loop that splits each `str[count]` on '=' also copies `strsplitlink[1]` directly into `EventResult.Name`, `EventResult.Remarks` (from MFScheme) and `DueDate`. The reference and account numbers are built into `number` and stored raw in `RefNumber` and `AccountNumber`. None of these strings is treated as text before it lands in HTML. That is why a stray '<' or '&' in a scheme name or bank name changes the page structure.

I plan to HTML-encode each value as it is assigned to the model, using `WebUtility.HtmlEncode`. Doing it at assignment keeps the change in this file and leaves the template alone. It also makes it obvious at each site which values come from outside. `ThemeType` comes from `CommonValues` rather than from the intent or the link string, so I leave it as it is. For the reference and account numbers, I encode the final `number`, not the pieces. That way the masking or substring logic above still works on the raw characters.

`HtmlEncode` returns null for null input, so a missing "Event" extra behaves as it does today. I still need to check whether `EventList_SIP` encodes its output itself. If it does, values would be encoded twice and show up as "&lt;". The file also needs `System.Net` in scope if it isn't imported already. A test should pass values containing <, > and & through both the intent extra and the link string, and confirm the rendered page shows them literally.